The launch test for development builds only checks that a `--debug` start draws the generated level as named per-cell objects that can be tapped. It would still pass if every build drew those objects, so it does not show that drawing the level is a development-only feature. The test should also show that a normal start with the same save and the same inputs has no such object. The first launch test should also read its screen the same way the other tests do.

Today `ADevelopmentBuildDrawsTheGeneratedLevel` starts one process with `Arguments = "--debug"`. It plays through, taps `x:160|y:4|Door`, and asserts that "no active object named" never appears. Nothing compares this to a release start. I'll put the command sequence in one array and start a second `GameProcess` with the same coins, essences and unlocked creature but no arguments. Then I'll assert that its output contains "no active object named x:160|y:4|Door". Sharing the array and the save means the flag is the only difference between the two runs. I need to check that `tapon` on a missing object only prints that message and ends cleanly. `Run` now fails on a non-zero exit code or on any "Exception" in the output.

The first test cuts its screen with `output.Substring(output.IndexOf("> screen"))`. That works with a single screen, but it differs from the other tests, which use the shared `LastScreen` reader. With `using static GameProcess` I can call `LastScreen` directly, as the other test files do. Its own `Assert.DoesNotContain("Exception", output)` is redundant, because `Run` already asserts that. The test should pin down three things: the debug run finds the door, the release run reports it missing by that exact name, and both runs exit normally.